The shared core library's namespace is moving from ST.Core to MELRERO.Core. This file, a scheduling class in MELRERO.Deployment.Protect.Scheduling, still imports the old ST.Core namespaces. It should compile against the renamed library so that the product uses a single, consistent namespace.

Right now this file imports ST.Core, ST.Core.Messaging, ST.Core.Security and ST.Core.Win32. It also has an alias that binds Credential to ST.Core.Security.Credential. The alias is probably there to avoid a clash with another Credential type brought in by MELRERO.Data.Services.Credentials or another namespace. Once the core library's namespace becomes MELRERO.Core, each of these references breaks. The fix is to point every import at the matching MELRERO.Core namespace and keep the alias, retargeted to MELRERO.Core.Security.Credential.

I'm keeping the alias rather than dropping it. The ambiguity it guards against probably still exists, and keeping it leaves the body code untouched. Other files are being renamed the same way.

I'll search for any fully qualified ST.Core references in the body. The test is simply that the project builds with no ST.Core references left, and that scheduling behaviour stays the same.